The statistics controllers in the PP web API compare status and type fields against bare integers. In this controller, department level is tested as DEPARTMENT_TYPE 0, 1 or 2, and publication is tested as IS_PUBLISH equal to 5. Nothing in the code says what these numbers mean, and nothing ties them to the domain's own definitions. A reader has to guess that 0, 1 and 2 are factory, workshop and team, and that 5 means "published". The comparisons should express their meaning through the domain's existing enum definitions, so that the counts stay correct and readable if those definitions are ever revisited.

Right now this controller builds monthly statistics per department. For each grouped department it checks DEPARTMENT_TYPE against 0, 1 and 2 to decide how to fill DEPARTMENT_ID/NAME and SHOP_DEPARTMENT_ID/NAME. Type 0 uses the department itself. Type 1 takes the parent through Nav_Parent. Type 2 walks two levels up through Nav_Parent. Any other value leaves the level fields empty. The same three-branch block appears twice. Between them sits a grouping that counts finishCount as rows with IS_PUBLISH == 5 and waitingCount as everything else. All four literals are unexplained.

The domain already defines DepartmentTypeEnum, with members 厂部, 车间 and 班组, and PublishEnum, with 已发布. These live in NORNEZA.MS.Domain.Enums, which this file does not import yet, so I add that using. My plan is to replace each literal with the matching member cast to int, since DEPARTMENT_TYPE and IS_PUBLISH are compared as integers here. I need to confirm the mapping before swapping: 厂部 must be 0, 车间 must be 1, 班组 must be 2, and 已发布 must be 5. If any of those differ, the replacement silently changes which branch runs or which rows count as finished. That is exactly what must not happen. I'll check the enum definitions directly rather than trust the names.

I considered typing the entity properties as the enums themselves, which would remove the casts. But that touches entity definitions and persistence mapping well beyond this controller. The sibling controllers are getting the same literal-to-enum treatment with casts: SHIFT_STATUS against FOCurrentClassRecordStsatusEnum.STATUS1_PASSED and FOShiftStatusEnum.STATUS2_PASSED, TA_STATUS against TeamActivityStatusEnum.End, and IS_PUBLISH against PublishEnum.已发布 in the crucial-license query. Staying with the cast keeps all of them consistent. I'm also not extracting the duplicated department-level block into a helper here. That would be a separate refactor, and I want this change to be behaviour-neutral and easy to review.

Edge cases are unchanged by design. Departments whose type is outside the three enum values still get no level fields. waitingCount still includes every non-published state, not just one particular state. The existing null-conditional accesses on department and Nav_Parent stay as they are. These comparisons sit inside in-memory Count predicates and inside if statements after the department has been loaded. The cast to int is a compile-time constant, so no query translation concerns arise here.

A test should pin down the unchanged outputs. Given one department of each type, with parents set up, the DEPARTMENT_ID and SHOP_DEPARTMENT_ID fields should be filled exactly as before. A department with an unknown type should leave them empty. A group mixing published and unpublished records should yield finishCount equal to the published count, and waitingCount should be the remainder. Comparing results on the same fixture before and after the replacement would confirm the enum values line up with the old literals.